The steering dead zone is uneven. Positive tilt is compared against a named threshold, but negative tilt is compared against a hard-coded 0.1, so the two could drift apart. The finish-screen touch delay is also a bare literal that has to stay in step with the tap hint timing elsewhere. Tuning values should be kept in one place, and steering should behave the same in both directions.

In the steering code, the dead-zone check tests steeringPower against STEER_GRAVITY on the positive side but against a literal -0.1f on the negative side. If STEER_GRAVITY is ever changed, left and right tilt get different dead zones. The comment still says -0.1 to 0.1, so STEER_GRAVITY is probably 0.1 now, but the check should be symmetric by construction. I'll use -STEER_GRAVITY for the lower bound. The sign flip that follows stays as it is.

The finish screen ignores touches until 2 seconds after raceFinishTime, and the HUD shows its tap hint after a 2-second Invoke. These two values must match, or the hint appears while a tap still does nothing. I'll read both from CurrentConfig.DELAY_AFTER_FINISH instead of keeping two literals, alongside the other magic numbers being moved into config. Tests should check that tilts just inside ±STEER_GRAVITY give zero on both sides, and that a touch just before the delay is ignored while one just after is accepted.